On the TM8200, which has zones, the channel label needs to be kept separately for each zone. At the moment each zone's channels are not stored apart from the others, so labels are lost or mixed up when a file is saved and reopened. The command-line tests also need to reflect how the TM8100 and the zone tiers now store channel labels.

The command-line tests use one constant, Label, set to "DSDBM_CHANNEL_LABEL". They use it both for a plain TM8100 channel and for the TM8200 GETTAG check after -T TM8200. Now that zone tiers keep each zone's channels in their own records, that single UIID no longer means the same field on both tiers. On the TM8100, and in the provider tests that change with it, the channel label field is "ChannelLabel". On the TM8200, "DSDBM_CHANNEL_LABEL" is the UIID the Channels page shows for the zone currently selected. So I point Label at "ChannelLabel" and leave it as the default.

The -SETTAG on the TM8100 file then writes ChannelLabel. After the file is saved as TM8200, the GETTAG has to read "DSDBM_CHANNEL_LABEL" explicitly. I write that UIID out directly with a comment rather than adding a second constant, since it is used only once. The test checks that "Depot" set on channel 2 comes back through the TM8200 UIID, and that the saved file contains Tier=TM8200.